The Ebx type definitions in the Sdk.Ebx namespace, PlayerAttribute among them, write their metadata attributes with an unneeded `global::` prefix. This makes them noisy and inconsistent with ordinary attribute style. The prefix should go everywhere. Attribute arguments and behaviour must stay exactly as they are.

Right now PlayerAttribute carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` in one comma-separated attribute section. Its sibling enums (HalfType, TeamSide, PitchStyle and others) and the StepPauseCmd class use the same prefix. It only forces lookup from the root namespace. It adds clutter but changes no meaning, as long as these attribute types resolve to the same thing without it. I'll drop the prefix and leave everything else as it is: the GUID string, the `unchecked((int)3035654683)` hash, the `16384 | 128 | 4 | 1` flags and the layout of the attribute section.

The risk is name resolution. Inside Sdk.Ebx, an unqualified `GuidAttribute` could bind to some other type with that name, perhaps one in an imported namespace such as System.Runtime.InteropServices. That would cause ambiguity or a silent rebinding. I still need to check the usings and namespaces across the project. The change has to be made consistently across all the Ebx type files, not just this one. A test should reflect over PlayerAttribute and confirm that the Guid, Hash and EbxClassMeta values and types are unchanged.